The more-apps promo button never uses the app's primary "link" from the remote configuration. It always falls back to "link_alt", even when a primary link is set. The primary link should be used whenever it is present, and "link_alt" only when it is missing or empty.

Right now `directLink` is read from `APP["configuration"]["link"]`, lowercased, and stripped of JSON quotes. The guard is `directLink.Contains(string.Empty)`. In .NET, every string contains the empty string, so this check is always true. As a result, `link_alt` always overwrites the real link. The condition should test whether the link is empty, not whether it contains emptiness. I'll compare `directLink == string.Empty`.

The quotes are already stripped by `Replace`, so an empty JSON string `""` becomes a true empty string and triggers the fallback as intended. A missing key would probably fail inside the JSON lookup before reaching this check, so that case still needs a look. The promotion UI has the same `Contains(string.Empty)` bug and gets a null-or-empty check there. A test should pin down two cases: a configured link is kept, and an empty link falls back to `link_alt`.